Model objects that carry unknown JSON fields compare badly today. Two instances deserialized from identical JSON with the same extra properties come out unequal and get different hash codes, because the extras are compared by reference. Equality and hashing should reflect the extras' content, so these models behave correctly in dictionaries, sets and test assertions.

In this model, Equals checks Master and Primary, then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode() when it is non-null. So any two separately deserialized objects with extras are never equal, and their hashes differ. The sibling models are a little better, falling back to AdditionalProperties.Equals, but that is probably still reference equality for the dictionary, so the same flaw applies. The fix is to compare the underlying _jsonExtensionData tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree on content.

I write this file's extras clause as a bare DeepEquals. I expect DeepEquals to treat two null tokens as equal and a single null as unequal, but I should confirm that. The hash keeps its AdditionalProperties != null guard, and I need to check it still matches Equals when one side has no extras. I also trim the worked-out hash example from the comment. Every generated model needs the same edit, and the others keep their reference short-circuit. A test should deserialize the same JSON with an unknown field twice and assert Equals and matching hash codes. It should also check that differing extra values make the objects unequal.